In the model manager, the shared sound instance created from the hat sound effect is named "rat". The name doesn't match its source, which makes the laser sound code hard to follow. Rename it so the field, its creation and its use read consistently. Nothing should change at runtime.

The model manager keeps a SoundEffect field named hat and a SoundEffectInstance field named rat, which it creates from hat in its setup code. It passes rat into every Laser it constructs, so all shots share that one instance. The comment above the Laser construction also says "rat", so a reader has no clue where the instance comes from. The laser source has the same problem: it takes a constructor parameter called rat and assigns it to instance. I'll rename the field to hatInstance and update the comment to call it the shared instance of the hat sound.

The Laser constructor parameter should get the same name so the two files agree. While in the laser code, I'll also rename the collision loop locals, whose names are unclear, and do the same for the enemy parameters in the star collision methods. These are pure renames, so behaviour stays identical. Lasers still share a single instance, and starshot is still set on every shot. No new test is needed beyond the project still compiling and the shot sound still playing as before.